Saving tendering records with a bulk data record writer can fail when RequestUniqueIdentifier is null. In the negotiation round collection, that field is written straight to the record with no null handling. A missing identifier should be stored as a database NULL, as the optional string fields already are, so the whole batch does not fail on one item.

In both the insert and update writers of this collection, NegotiationRoundNoticeId already gets a HasValue check and falls back to SetDBNull. RequestUniqueIdentifier at ordinal 2 is passed straight to SetString. A null there probably throws when the record is populated, which aborts the bulk operation. The sibling tendering collections follow the same rule for their optional strings: a null reference becomes DBNull, not an empty string. Writing an empty string instead would blur the difference between a missing value and an empty one, so I'll follow that same null-or-DBNull guard. I won't add a helper method, because the inline form matches the surrounding code.

Both writers need the identical guard. NumberOfRounds and the boolean flags are value types, so they stay as they are. The related collections (contract notices, replies, award entities) get the same treatment for their unguarded strings. The SQL column must allow NULL for this to work, which still needs a check. A test should build an item with a null RequestUniqueIdentifier and confirm ordinal 2 reads as DBNull. It should also confirm that a non-null value, including an empty string, is kept unchanged.